In the seal check for this test tube, the loop over linked objects stores each looked-up object in a one-letter variable, `b`, which hides what it holds. Please rename it to something descriptive so the sealing logic is easier to read and maintain. Behaviour must not change.

The sealing check first sets `labObj.chemContainer.isMiFeng` to false. It then walks `labObj.linkedBys` and resolves each `linkByGuid` through `Lab3D.FindLabObjectByGuid`. If the resolved object's name starts with "SealPrefix", has at least one linkedBy of its own, and its `gmeObj` sits within 0.001 of `linkByCenterShiGuanKou`, the container is marked sealed. The only problem is that the resolved object is called `b`. In a method that also deals with `labObj` and its links, that name makes the condition hard to follow.

I am renaming it to `linkedLabObj` everywhere it appears in the loop: the name prefix test, the `linkedBys.Count` test and the distance test. This is a local-only rename, so nothing outside the loop changes. The lookup with no null check, the 0.001 threshold and the flag handling all stay exactly as they are. A test would only need to confirm that `isMiFeng` is set the same way as before for a seal that is positioned at the tube mouth and one that is not.